Once an ARQ session connects, the station that called keeps the sending turn for the whole session. The receiving side's host can queue data, but it has no working way to take the turn and send that data back. BREAK and OVER should change the turn between the two stations, and AUTOBREAK should let a receiving station take the turn by itself when its host has data waiting. When these commands are not valid in the current state, they should reply with a clear "ignored" message. This matters because two-way traffic in a session depends on turn changes.

Today the timer path in the ARQ state machine treats ISS and IRS unevenly. In the ISS case it only calls SendDataFrame. There is no IRS case, so the receiving side never acts on its own. Nothing tracks a pending turn change, so the host commands have nothing to set. I plan to add two flags. One marks that BREAK or OVER was asked, so the BREAK code (170) goes out at the next chance. The other marks that the code went out, and its ACK then swaps ISS and IRS. Break is valid only in IRS. Over is valid in either ISS or IRS. Both return False otherwise, so the host layer can print the "not in state, ignored" replies.

I want a pending flag instead of an immediate state change. Both ends have to agree on who holds the turn. If I flip locally before the other side acknowledges, a lost frame leaves two ISSes or two IRSes. An ISS that is awaiting an answer must also finish that exchange before it sends the code. One edge case needs care. The IRS may send a BREAK that gets no ACK, and then the ISS may go silent. In that case I treat the break as taken and swap. For AUTOBREAK, the IRS timer sets the pending flag when WMCB.AutoBreak is on and lstOBQueue has data. Disconnect has to clear both flags, or a stale request could fire in the next session.

The test should pin down several things. OVER before connect gets the ignore reply. Data queued before CONNECT arrives intact. BREAK on the ISS is refused. A BREAK from B gives NEWSTATE ISS on B and IRS on A, and B's bytes reach A. Setting AUTOBREAK and then writing on A hands the turn back. OVER from the ISS swaps the turn again, and both sides must report the swap.